The WIFI status label's colour is slightly wrong in the "good" and "common" network states. The blue channel comes out brighter than the intended RGB value, so the green and amber tints are off from the design. The label should show exactly the intended colours.

In WIFIStatus, when the measured time falls in the good range (0 up to NETWORK_GOOD) or the common range (above NETWORK_GOOD up to NETWORK_GOOD_STATU), the label colour is built from 0–255 component values divided by 255. The blue component in both branches is divided by 225 instead. That looks like a typo. It gives 71/225 rather than 71/255, and 10/225 rather than 10/255, so blue is a little too strong. Red and green are already divided by 255.

The fix is simply to divide by 255 in those two spots. I could switch to Color32 or a shared helper to avoid repeating the pattern, but that is a wider change for a one-character bug. The other branches, starting with the one above NETWORK_GOOD_STATU and below NETWORK_DIFFERENCE, should also get a quick check for the same typo. A test would confirm that the label colour in each state equals the intended RGB divided by 255.